The casts of `RevitApp.MainWindowHandle` to `IntPtr` in the UI helpers that post a hover message to Revit's main window and check which window sits under the cursor are redundant noise. Clean them up so the code is simpler and reads cleanly, with the same behavior.

Right now both helper methods cast `RevitApp.MainWindowHandle` to `IntPtr`. One passes it to `User32.PostMessage` along with `WM_MOUSEHOVER`. The other stores it in `mainWindowPtr` before calling `GetCursorPos` and comparing the parent of the window under the cursor. The casts suggest the property was once some other type. If it already returns `IntPtr`, the casts do nothing and only clutter the code, so I'm dropping them and letting `var` infer `IntPtr`.

The risk is the property's actual type. If it isn't `IntPtr`, removing the cast either fails to compile or quietly gives `mainWindowPtr` a different type, and that would change the later comparison. I still need to check where `MainWindowHandle` is declared, and whether other files make the same change, to confirm it is `IntPtr`. A build is the main check. Behavior should stay the same: the hover message still goes to the main window, and the parent-window check still works.